Throughout the custom form controls, the shared helper class `global` is written with a verbatim prefix as `@global` wherever its colours, fonts and lookup helpers are used. The prefix is unusual, makes the code look as if something special is going on, and is applied by habit rather than need. I'd like every control to refer to the class plainly as `global`, consistently, so the code reads normally and new code doesn't copy the pattern. Nothing about appearance, validation, conditional visibility or formula evaluation should change. This is purely a readability and consistency clean-up.

Today the entry control, along with the date/time, editor and picker controls, reaches the shared helper through `@global`. That covers colours such as `colorBlackText`, `colorWhiteWatermark`, `colorOrangeTertiary`, `colorPurpleText` and `customInvalidTextColor`, the `fontFamilyRegular` font, and helpers like `IsConditionedFromMainForm` and `FindCustomControlByName<EntryCustom>`. The `@` prefix tells the C# compiler to treat the next token as an identifier even if it is a keyword. Here it does nothing, because `global` is only a contextual keyword. It has special meaning only as the alias qualifier in `global::` and as the modifier in a `global using` directive. Followed by a dot, it is parsed as an ordinary identifier, so `global.colorBlackText` binds to the same member that `@global.colorBlackText` does.

That makes the fix a mechanical spelling change, not a semantic one. I considered renaming the class to something like `Global`, which would avoid any doubt about the keyword. But that means touching the class definition and every caller for a larger naming decision, and it is outside what I'm being asked for. Adding a using alias would only add indirection. Dropping the redundant `@` at every use site is the smallest change that gives readable, consistent code.

The main thing to check is that nothing in these files writes `@global::`, and that no `global::` alias-qualified name sits next to these uses in a way that could confuse a reader. Every use I'm changing is member access with a dot, so the compiler's choice of binding doesn't change. I also want to make sure I catch every occurrence in each control: property initialisers inside object initialisers, plain assignments, the `TextColor == global.customInvalidTextColor` comparison in the validation path, and the generic `FindCustomControlByName<EntryCustom>` call in the formula substitution. A missed one would still compile but would leave the inconsistency behind. The formula and validation logic around those calls stays exactly as it is. I'm only changing how the class name is spelled.

The same spelling change has to go into the date/time, editor and picker controls too. The editor control also calls `ChangeFieldVisibility` and `FindCustomObjectByName`. The remaining custom controls probably use the prefix as well and need the same treatment, so I'll search the whole project for `@global` rather than rely on memory.

For verification, the project has to compile cleanly, which confirms every `global.` reference still resolves to the helper class. Behaviour should be unchanged: the same colours, fonts, conditional field lookups and formula substitution. Existing UI or unit tests that cover these controls should pass without edits. A simple check that no `@global` occurrence remains anywhere in the source would pin down the consistency goal.